Several methods in this form's code use throwaway local names like `array`, `num`, `str` and `flag`, and one parameter is misspelled as `charcterId`. Anyone reading the tab-switching, view-refresh, background-download and user-content lookup code has to trace each variable back to work out what it holds. Please rename these to say what they mean and fix the spelling, so the logic reads clearly and is safer to change later. Nothing about how the form behaves should change: same queries, same tab order, same download result handling.

Right now the form's helpers work, but their locals describe type, not purpose. `WaitCallback` unpacks its state into `array`, reads a `MotionInfo` from slot 1 and writes the `DownLoad` result into slot 0. `SwitchTab` keeps the tab it will move to in `num`, starting at -1: NEW moves to FAVORITED, FAVORITED moves to ALL, and ALL returns false. `RefreshView` sets `flag` to true only when `lngWhichTab` equals `markedTab`; otherwise it updates `markedTab`. Two places build a string of user ids, "Common" plus the logged-in user's id, and call it `str` before handing it to `GetUserContent`. `RefreshData` takes a `charcterId` parameter and passes it to four service calls.

There is no bug behind this. The cost is how long it takes to read the code. `flag` says nothing about the fact that it means "we are still on the same tab", which is exactly what decides whether `markedCharacter` is reset to the first character. `num` hides that it is the next tab. The misspelling in `RefreshData` is easy to copy into new code. So I'll choose names from how each value is used: `parameters` for the callback's object array, `nextTab`, `sameTab`, `userIds` for the combined id string, and `characterId`.

I'm only renaming, not restructuring. The code invites more: the `else if (lngWhichTab == markedTab)` branch in `RefreshView` is just the complement of the first test, and `sameTab` could be a single comparison. Also, `WaitCallback`'s slot-based protocol could become a small typed state object. I'm leaving both alone. Collapsing the branches is harmless but mixes behaviour-shaped edits into a rename, and changing the callback's state shape would touch whoever queues the work item and reads slot 0 back. The way the id string is built also stays exactly as it is. Only its variable name changes.

The risks with renames are collisions and callers. Before I settle on the names, I still need to check that no field or other local in this class is already called `parameters`, `nextTab`, `sameTab`, `userIds` or `characterId`. `RefreshData` already has locals `characterList` and `motionList`, which don't clash with `characterId`, but a class-level field with that name would be shadowed without any warning. `RefreshData` is private, so its callers are in this class. They probably pass the argument by position, but if any call uses a named argument `charcterId:` it won't compile after the rename, so I'll search for that spelling across the file.

No other code needs to change. Every renamed identifier is a local or a private method's parameter, and no public signature moves. The service methods `GetFavoriteMotionList`, `GetNewMotions`, `GetBuyMotionList`, `GetAllMotionList` and `GetUserContent` get the same values in the same order.

For verification, the main check is that the project builds cleanly. After that, it's worth pinning down that behaviour is identical. Starting from the NEW tab with empty results, `SwitchTab` should move to FAVORITED and check `lblFavorited`, then move to ALL and check `lblAll`, and on ALL it should return false. `RefreshView` should reset `markedCharacter` to the first character only when the tab actually changed. The user-content lookups should still receive the same combined id string. The background download should still place its result in slot 0 of the state array.